The writer code that emits LOD records wraps many values in casts or Convert.ToDouble calls even though they are probably already doubles. This makes the binary-writing code noisy and harder to audit. I want those redundant conversions gone. The bytes written to the output files must stay exactly the same, because other tools read these files.

Right now the LOD record writer passes the switch-in and switch-out distances through Convert.ToDouble before multiplying by setting.LODMultiplier. It also casts bbox.Center.x/y/z and switchOutDistance to double before calling Write. The related writers do the same with Vector3d components and Length(), and with an already-float 1 / 0.0254f. The danger in dropping a cast is overload resolution. Write picks its overload from the static type of its argument, so if any of these expressions is really a float or an int, removing the cast would silently change the record size and break the file layout. Before I remove anything, I need to confirm the real types: the return type of GetSwitchInDistance and GetSwitchOutDistance, the type of LODMultiplier, the type of the bbox.Center components, and the declared type of switchOutDistance.

The casts on literals must stay, because a bare 0 is an int. That covers (double)0 for the transition range, (int)0 and (ushort)0. Likewise the plain 0.0 literals are already double. The fsc and 3ds writers need the same treatment, with the same type checks. A test should write a sample model before and after the cleanup and assert that the output files are byte-for-byte identical, especially the LOD record lengths.